The ARM debug target has three faults. WriteMem sends a write over JTAG or SWD even when the write could not be planned, such as a misaligned address or an empty buffer. It should report an error instead. Hardware watchpoints also get the wrong DWT comparator function for read, write and access, so a write watchpoint actually triggers on a different kind of access. Finally, the loop that searches the watchpoint comparators can throw or lose its error when a memory read fails. Each of these leaves a debug session acting on wrong or missing information.

In WriteMem, both transport branches call the packet builder, either CyArmV6mTarget.MemoryWrite_Jtag or MemoryWrite_Swd, and pass its Value straight to SendPacket. The builder's Error is never checked. The existing comment even says this differs from ReadMem. When the builder rejects a request, such as address 0x20000001 with access size 4 or a zero-length buffer, we still send whatever Value holds and return the send's status. The caller can then see success for a write that never made sense. I'll do what ReadMem does. I'll assign err from the result's Error and only send when it is ok. dataError stays tied to a send failure, not a planning failure. In the SWD branch, the follow-on block guarded by err.IsOk then runs only when both the build and the send succeeded.

The watchpoint encodings are simply wrong. The switch maps Write to 0x5, Access to 0x6 and Read to 0x7. The DWT FUNCTION values are 0x5 for read, 0x6 for write and 0x7 for read/write. So a Write watchpoint currently watches reads. I'm keeping the switch and its fallback to the enum value, and only correcting the three constants and the comment. Relying on the enum values instead is not an option, because the comment already treats them as just a fallback.

In the comparator search, ReadMem's err is ignored, and readBuf[3] is indexed straight after the read. If the read fails, readBuf may be empty, and the indexing throws. Later iterations also overwrite err. Breaking out on the first failed read stops both problems. The code after the loop still needs a look to confirm it returns that err and does not replace it.

Tests should pin down several things. WriteMem must return not-ok for a misaligned 4-byte write and for an empty buffer. A Write watchpoint must program 6 into the FUNCTION register at 0xE0001028, alongside the comparator address and mask. The existing expectation of 5 there was built around the bug, so it has to change. The existing check that a misaligned Read watchpoint fails should stay.